Importing a questionnaire package with background or watermark images places those images in a folder the application never reads, so imported questionnaires lose their backgrounds and watermarks. Imported images should land in the same location the application uses for uploaded background and watermark files. During export, image references found in questionnaire HTML should only be bundled when they resolve inside the web root. Exported results should also include every selected respondent's extended-record and matrix answers, even when that respondent has no regular answers. Today such respondents' data is silently missing from the export.

In the import path, when the presentation settings name a background image, the code builds a target folder as wwwroot combined with UploadedFilesFolder.Images. It then copies the file from the temp extraction folder, under QuestionnaireFiles.BackgroundImages, into that folder, and does the same for the watermark with UploadedFilesFolder.Watermark. The uploaded-file locations the rest of the application uses are probably nested under _settingsService.ApplicationSettingsFolder, so the copied files end up one level too high and are never found. The fix is to put ApplicationSettingsFolder between wwwroot and the subfolder for both images. The existing IsWithinFolder checks take the target folder as an argument, so they follow the corrected path without further edits. I still need to confirm that the upload code for these two image types builds its paths the same way, so import and upload agree.

In the HTML export, each image attribute value is combined with he.WebRootPath, and the file is copied into the package's Files folder if Exist says it is there. Nothing checks that the combined path actually stays under the web root. An attribute value with parent-directory segments, or an absolute path, which Path.Combine lets replace the root, could resolve to a file elsewhere on disk. That file would then be pulled into the export. The import code already guards its copies with IsWithinFolder, so I'll reuse the same helper here instead of writing new path normalisation. I'll add it to the condition next to Exist, which skips such references the same way a missing file is skipped.

For the results export, respondentExtendedRecords and respondentMatrixAnswers are currently filtered by whether their RespondentId appears in respondentAnswers.Select(y => y.RespondentId). That ties them to respondents who have at least one regular answer. A respondent who only filled in extended records or matrix questions drops out of those two collections, although they remain in respondents. Filtering against respondentsId, the list already built from the selected respondents, matches the intent and keeps the three collections consistent. It also avoids re-projecting respondentAnswers for every row. respondentExtendedAnswers still depends on the record ids, which is correct, and it now picks up the records that were previously lost.

The whole-table ToList before filtering stays as it is. Pushing the filters into the database query would be a separate change with its own risks.

For tests: importing a package with a background and a watermark should place both files under wwwroot, the ApplicationSettingsFolder, and the matching subfolder. Exporting HTML whose image src points outside the web root should bundle nothing for that reference, while an in-root image is still copied. A respondent with only matrix answers, and another with only extended records, should both have that data in the exported results. Respondents not in the selection should still be excluded.